The result section does not compile. CatalogLocale is imported like a namespace, and a failed identification picks its dialog animation from mismatch states that no longer line up with ProgramState. Fluid and solid identification failures should each show their own failure animation, and the project should build again.

When an identification fails, this code builds reset dialog arguments from UpdateArgs.GetResetArg(). It sets AnimationType from the catalog's SubstanceType: Fluid gives ProgramState.MismatchAcetoneEther, and anything else gives MismatchEthanol. Those names describe particular solvents rather than the substance kind. They probably no longer match the ProgramState enum, which is being cleaned up elsewhere at the same time (MeasuringInsertReference becomes MeasuringWhiteInsertReference, for example). The fix is to map Fluid to IdentificationFluidFailed and every other type to IdentificationSolidFailed. The plain using of Obrinex.Common.I18n.CatalogLocale refers to a type, not a namespace, so it has to become a using static import. That keeps its members usable unqualified without rewriting each call site.

The ternary still sends every non-fluid type to the solid branch. The first-failure warning logic that follows stays as it is. Any other references to the old mismatch states still need a look. A test should check the AnimationType for a fluid failure and for a solid failure.